The CustomPdfViewer test that checks the viewer copies a file into a new temp PDF only when the file exists and the path changes is flaky. It counts every *.pdf in the shared temp folder, so PDFs written there by other test runs or processes get mistaken for the viewer's copy. The test should pick out only the copy made by its own run, so it passes reliably.

Right now the test takes a snapshot of every *.pdf in Path.GetTempPath() through TempPdfs(). It then sets FilePath to source + "#page=2" and treats whatever new PDFs appear as the viewer's copies. Next it sets the upper-cased path with "#PAGE=2" and expects the set of new files to stay the same. The temp folder is shared, so any other run that writes or deletes a PDF between those snapshots changes the difference. Then Assert.Single or the equality check fails for reasons unrelated to the viewer. The fixed "%PDF-1.4 test" content makes this worse, because a concurrent run of this same test writes identical files.

I want to give each run its own content: "%PDF-1.4 " plus a fresh Guid. TempPdfs then takes that content and keeps only the files whose text matches it exactly, so only this run's source and copies are counted. I prefer this to making the file names unique, because the viewer chooses the copy's name and the test cannot control it. Matching on content also covers the old check that the copy holds the source text, so the separate ReadAllText assertion on copies[0] can go. The test still has to pin down three things: exactly one copy appears after the first path change, no further copy appears for the case-only change, and the copy and the source are deleted afterwards.